The tire layout code decides whether an axle has inner tires by comparing the axle type to the bare numbers 2 and 9 in two places. This is hard to read and easy to get wrong. Those checks should name the dual and tridem axle kinds instead, with no change in behaviour.

Two places test for axles that carry inner tires. One is where `td.TireLeftInner` and its companions are created after `ApplyTireDesignation` runs on `TireRightOuter`. The other returns Visible or Hidden for the inner tire slots. Both compare `axleType == 2 || axleType == 9`. Nothing in these lines says what 2 and 9 mean, and the two copies can drift apart. An `AxleTypes` enum probably already exists with `Dual` and `Tridem` members. I still need to confirm that those members really have the values 2 and 9, because if they don't, this turns into a behaviour change.

`axleType` is an int, so I cast each enum member to int. That keeps every signature and caller as it is. Changing the parameter to the enum type would be cleaner, but it would spread into other code. The Hidden-not-Collapsed layout note stays as it is. A test should check that only types 2 and 9 get inner tires and Visible, and every other type gets Hidden.